On the services form, checkbox state and counts go wrong. When the form opens, every client of the default selection starts ticked, but the client count shows zero instead of the number ticked. Because btnAceptar_Click validates the count text box rather than the grid, a user can save with no clients or be blocked when clients are ticked. Separately, clicking a checkbox that has never been set can leave a number in the cell instead of True. Ticks and counts should always agree.

The initialisation routine sets cbTrans.SelectedIndex to 0 and then zeroes iNroCheckCom, iNroCheckCli, iNroCheckPro and iNroCheckEqu. By that point the client grid is probably already filled with every client ticked and iNroCheckCli already counted, so zeroing it afterwards puts the counter out of step with the grid. The later click handlers add to and subtract from that wrong base, and txtChkCli.Text shows it, which is what the accept button checks. I only drop the client reset. The other three counters stay as they are, since nothing here suggests those grids start ticked.

The second problem is in every toggle: the code flips the cell with a bare Not on dgvX.Item(col,row).Value, which is typed Object. When the value is a Boolean that works. When the cell has never been set it probably holds Nothing, and a late-bound Not then gives an integer rather than False/True. The cell then holds a number, and later CellValue = False comparisons and the counters can go wrong. Wrapping the value in CBool before negating always writes a real Boolean. This applies to the client, product, competition and both team handlers here. The same pattern appears in the other forms that change with it. I still need to check whether any of these columns can hold DBNull, because CBool would throw on that.

Tests should confirm that a single click on an unset cell stores exactly True, not just a truthy value. On opening, unticking one client should leave the row count minus one in txtChkCli. Unticking them all should give the "DEBE DE ELEGIR AL MENOS UN CLIENTE" message when accepting.